After a scheduler run, cached incident lists are not invalidated. A list read before a run keeps showing stale data, for example an incident's old priority after escalation. Data changed by the scheduler should show up on the next read of the incident list.

In this instancing code, a scheduler run authenticates as the system user through IdentityContext and then calls SchedulerService.Run(). That run can change incidents, for example by escalating priorities or creating incidents from email, but nothing invalidates the web-layer cache afterward. A GET on incidents made earlier therefore keeps serving the stale list. The same gap probably exists in the scheduler trigger handler and in the handler that turns an email into an incident through a template. All of these should flush the cache the same way.

I'll call CacheHelper.Deletes() from Infrastructure.Web right after Run() returns. I'll put it inside the same block, so a run that throws does not flush. Flushing everything is crude but simple. Working out which entries each job touches would be fragile.

Tests should read the incident list before and after. For escalation, a "late" incident should read Medium before the trigger and High after it. For the email conversion, "Scanner jams" should be absent from the list before and present after.